The simulator window's File > Save Configuration and File > Open Configuration commands have no automated coverage. Neither do the track list tools: adding points by double-clicking the map, nearest-neighbour sort, doubling with midpoints, reversing, halving, and KML export. A regression in any of these would go unnoticed until someone loses a saved setup or exports a broken track. I want tests that drive these menu commands as a user would and check the results. A saved configuration must come back unchanged in another simulator window, and each track tool must leave the points in a known order.

The existing simulator tests stop at the instrument conversation, such as the *IDN? exchange and the IOException when the link drops. They never touch the form's menus. Saving writes monitor places, the interferer and the track to a .sim file. Opening reads them back. The track menu reshapes whatever is in ListBox1. I want two facts tests on the frmSimulator form, both driving the real menu items with PerformClick. Calling the underlying routines directly would leave the menu wiring untested.

Loading a configuration is the awkward part. It sets the module-level fields in Vision.modSimulator that every simulated monitor reads. If the test leaves them changed, later tests in the same process see a different simulator. So before the round trip I take a snapshot by reflection: every static field of that module, public or not, plus a copy of TraceList. The restore action puts them back in a Finally. I skip array-typed fields. Restoring an array reference does nothing if the contents were changed in place, and I'd rather not claim to restore what I don't. Whether any array fields need deeper copying still needs a look. TraceList is a list, so I clear it and AddRange the saved items.

Both commands show file dialogs, which would block a unit test. The test project's DialogAnswers helper answers them from a timer, given a host form and queued file names through AddFile. I wrap that in Answering. It creates and shows a host Form, starts the answers on it, and runs the steps. Afterwards it disposes the "Tick" timer, reached through GetOn, so no stray timer fires into the next test. In the round-trip test I queue the same temp file twice, once for save and once for open. I also check the file exists between the two steps so a failed save isn't mistaken for a failed load. The open item's name, OpenConfiguratilonFileToolStripMenuItem, is oddly spelled, but it is what the designer has, so I use it as is.

For the round trip I set txt9002GPS to "40.5; -75.25", updnInterfererFrequency1 to 433.92, and put two points in ListBox1. Then I assert that a second, fresh window shows exactly those values after opening. The decimal frequency and the fixed six-place point strings are what the comparison pins down.

For the track tools I first fire ListBox1_MouseDown through CallOn so ListBox1 becomes the chosen track list. Then I fire MapFileViewer_MapDoubleClick with PointD values at latitudes 40.0, 40.2 and 40.1, with X set to minus the latitude minus 35. That puts the longitudes near -75 and keeps each point distinct in both axes. Starting out of order shows the nearest-neighbour sort: it must give 40.0, 40.1, 40.2. Doubling must add exact midpoints, giving five points. Reversing and then halving must give back 40.2, 40.1, 40.0, which checks that halving keeps the ends and drops the inserted points. I compare only the latitude part of each entry to keep the assertions readable.

Export goes through a save dialog, so it also runs inside Answering. After the window closes, I assert the KML text contains the coordinate run in longitude,latitude,altitude order, with -75.2 first. That confirms the exported order follows the list after reversal. Each test deletes its temp file at the end. The name uses a GUID so parallel or repeated runs don't collide.